The pupil detail form's late-arrival and sick-room grids are bound to sorted queries, not to actual lists. Their contents depend on when the binding machinery happens to enumerate them, and the form keeps swapping in a fresh database context and reloading the pupil. After saving, deleting or refreshing an entry, the grids can misbehave. They need to hold a fixed, indexable snapshot of the pupil's entries, still ordered by time (late arrivals by Zeitpunkt, sick-room visits by start), so that selection and refresh work reliably. The same applies to the other forms that bind sorted queries this way.

The form fills two binding sources, bs_spaet and bs_san. It does this on load and again in the handlers that run after an edit, a delete or a reload. Each time it assigns Schueler.Verspaetungen_des_Schuelers ordered by Zeitpunkt, or Schueler.Sanzimmeraufenthalte_des_Schuelers ordered by ab, directly as the DataSource, then calls ResetBindings(true). What gets assigned is a deferred OrderBy sequence. It is not an IList, so it has no indexer, no count and no stable identity. It also captures a navigation collection on an entity that belongs to whatever Program.ctx was current when it was built.

That is the root of the trouble. Every time the binding source or grid walks the data, the sequence is probably evaluated again. The handlers call Program.context_erneuern() and then re-query Schueler. Any sequence still held by a binding source, and built over the previous entity, may touch a navigation property tied to a context that has since been replaced. If it is evaluated again, it can hit lazy loading on stale state. Even when nothing throws, an enumerable that is not a list gives position, current item and row indexing nothing solid to rest on.

The fix I want is the smallest one. I materialise each ordered sequence with ToList() at the moment it is assigned. The ordering stays exactly the same: late arrivals by Zeitpunkt, sick-room visits by ab. The list is built while the freshly loaded Schueler and the current context are in place. The binding source then holds a plain list that it can index and count. I considered a BindingList, or sorting through the BindingSource itself. Both would change more than needed, and the code already follows the pattern of rebuilding the DataSource and calling ResetBindings after every change. A snapshot fits that pattern. It also means the list does not track later inserts by itself. That is fine, because every handler that changes data already rebuilds it.

The edge cases are small. A pupil with no entries yields an empty list rather than an empty query, and the grid should show no rows either way. Two entries with an equal timestamp keep OrderBy's stable order, and ToList does not change that. All of the assignments in this form need the change, including the ones inside the delete and edit branches. If I miss one, the old behaviour comes back after that particular action.

The same pattern appears elsewhere and gets the same treatment. The pupil list for the selected class binds SchuelerinKlasse ordered by VollerName. The details form binds addresses and contacts as projected queries. The contacts query looks up Program.GlobalData.KomTyp and PersonTyp on each evaluation, so materialising it also runs those lookups once. Other forms may bind queries the same way and still need a look.

A test should open the form for a pupil with several late arrivals and sick-room visits, inserted out of order. It should check that the grids list them in time order and that the binding source's count and current item are sensible. It should then perform a delete or an edit that triggers the context renewal and check the same things again. The new test support can build classes and pupils and show forms with dialogs answered automatically, so it probably suits driving this path.